In the column section drawing, the second-row main bars along the X faces are spread edge to edge, so the outer ones sit at the corner positions instead of between them. They should be evenly spaced with the corners left out, as the Y faces already are, so sections draw and place bars correctly.

In the section's main-bar point list, the first row is spread across c.Left to c.Right and c.Top to c.Bottom. The second row is set inside by g, which is the bar diameter plus a clear gap of the larger of 1.5d and 25 mm. For the X faces, the code spreads bar.NofMainX2 bars straight across c.Left..c.Right. Spread probably includes both ends, so two of those bars land at the corner x positions, right next to the first-row side bars, and the spacing does not match the rest. The Y faces already handle this: they spread NofMainY2 + 2 points and skip the first and last.

I'll make X work the same way. I'll spread NofMainX2 + 2 points and emit only the inner ones at c.Top + g and c.Bottom - g. That keeps the two faces symmetric, and I don't need a separate spacing formula. When the count is zero, the loop runs over nothing, which is probably cleaner than what Spread did with a zero count. A test should give a column a second-row X count. It should check that those bars sit strictly between the corners, at equal pitch, and at the g offset from the first row.